When I stretch a proxy that has symmetric copies in non-local editing mode, the edit does not carry over correctly. A copy mirrored across a symmetry axis should grow to match, while a copy the user has marked as fixed should stay exactly where it is.

Several things in the propagation path go wrong together. The final optimization pass calls Optimize only on proxies whose isfixed is true, which is backwards: the fixed copy gets moved and the free ones are never settled. I want to skip whatever is in fixedproxies and optimize everything else. I am using that collection rather than the flag because it probably reflects what this pass treated as held in place, and not only what the user marked. In the group loop, each g3 from FindClosestUnhandledProxyGroup is propagated but never added to handledpxgrps. So the same group is probably picked again and again, and the loop may never end. FindRelations also never resets numpolygons, so the count keeps growing every time relations are rebuilt.

The mirror-symmetry loop skips visited polygons without advancing i. After one skip, syms[i] and each point's symmpoints[i] point at the wrong symmetry, and the mirrored positions end up on the wrong axis. Incrementing i before continuing keeps the indices aligned. A test should set up a cuboid with one fixed copy and one copy mirrored about x = 0.95, then pull out the front face. It should check that the mirrored copy's minimum x equals 1.9 minus the new front x, and that the fixed copy has not moved at all.